The handlers wired to the greList grid in these dialogs are still named rgeList_EditObject, rgeList_AddObject and rgeList_DeleteObject. The names do not match the control. Handler names should follow the control they serve, so that the designer code and the form code read consistently and are easy to search.

In this designer file, greList's EditObject, AddObject and DeleteObject events are subscribed to methods named rgeList_*. The prefix is transposed against the control's actual name, greList. That makes the handler hard to connect to its grid when searching, and it differs from the usual controlName_Event pattern. The fix is a plain rename to greList_EditObject, greList_AddObject and greList_DeleteObject. The delegate types stay the same: DataEventArgs for edit and delete, EventArgs for add.

This designer wiring must change in step with the method declarations in the matching form code-behind. Otherwise the build fails on a missing member. Other dialogs use the same rgeList_* names, so I will rename those too, and I should still search the project for any leftover rgeList_ references. Behaviour does not change, so there is little to test. A clean build and opening the dialog to check that add, edit and delete still fire on the grid are enough.